The type behind every entry in the network's link/connector dictionary is getting a new name, and this file still uses the old name, LinkConnector. Once the type is renamed, the connector-selection handler, the survey-point scale calculation, the current-time connector lookup and the routing-decision handler in this file need to compile and behave exactly as they do now, under the new type name.

This file uses the link/connector type in four places. It gets the single selected connector from SelectionManager.GetSingleLinkConnector and checks its ID. It loops over network.LinkConnectorsDict.Values to read survey points. It calls TryGetValue on that dictionary with RuntimeState.GetCurrentTime() as the key. It calls vissimnetwork.GetLinkConnector(decision.LinkID). All four declare locals or loop variables as LinkConnector. The type is being renamed to LinkModel throughout the project. The selection manager's return type, the dictionary's value type and the list views change along with it, so every declaration here has to follow or the file won't compile.

I'll keep the change to the type names only. I won't switch to `var`, because the explicit types match the file's style and keep the change easy to read. Member access used here, such as ID, GetSurveyPoints and the null checks, doesn't need to change. Elsewhere the rename also swaps GetPointAt for GetPointAtDistance, so I need to check that nothing in this file calls GetPointAt. I should also check that GetLinkConnector on the network now returns LinkModel. There are no behaviour changes to test. The check is that the project builds and that selecting a connector, computing scales and handling a routing decision behave the same as before.